The name-resolution CSV report is hard to read for names that fail to resolve. The reason-message column holds whatever the unresolved reason prints by default, which is probably verbose and not stable enough to filter on. It should read like a union case: the case name alone when the case carries nothing, or the case name with its values in parentheses, objects by name and texts in quotes, for example FieldNotFoundInIndex (Customer, "Foo"). Resolved names should keep reporting what they resolve to, and the whole report needs test coverage.

When the resolved declaration is a DeclarationReference.ErrorReference, the report sets the target columns to null and fills the reason with error.Item.Name and error.Item.ToString(). The name part is fine. ToString() on an F# union value probably falls back to structural formatting, which dumps any object reference in full instead of naming it. So the message column is noisy for cases with fields, and for a case without fields it probably adds nothing beyond the name.

I'll add a small helper, reasonText, that builds the text myself. F# compiles union cases with fields as nested subclasses, so I can read the public instance properties declared on the runtime type. DeclaredOnly keeps the base type's Tag and Is* properties out of the list. A case without fields may be an instance of the base UnresolvedReason itself, so in that case I skip the reflection and return the name alone. Each value is formatted by type: an ObjectReference through the existing objectName, a string in quotes, null as "null", and anything else through ToString(). I'm not writing a hand-coded match per case, because it would silently go stale whenever someone adds a new reason. I should still check that property order matches field order for the multi-field cases.

The report has no test yet, so I'll add one to ReportTests using the Callers fixture with an include-everything filter. It should pin down the header prefix. For the unresolved Missing identifier, the declaration-reference type column should read ErrorReference and both the reason name and reason message should read IdentifierNotFound. For Code and Greet, the five target columns should give module, object type, object name, reference kind and target name.